The GetTypeDef methods in our Bond-generated classes can return the wrong struct index. When a struct's fields pull in nested types that are new to the schema, the returned index points at one of those nested structs, not the struct itself. The result is corrupted runtime schemas. The returned index should always identify the struct's own entry in schema.structs.

In VirtualIndexStatistics, GetTypeDef finishes by returning schema.structs.Count - 1. That is only correct when this struct is the last entry in the list. Elsewhere in the codebase the StructDef is registered before its fields are built, so nested GetTypeDef calls can find it. Any nested type that is new gets appended after it during the field loop, and Count - 1 then names the last nested type. The fix is to look up the struct's own position with IndexOf(structDef). I could instead capture the count just before adding the struct, but that would not cover the path where an existing entry is reused by qualified name. IndexOf covers both cases.

The same pattern appears across many generated classes, so each of them needs the same change. While I'm in these files I'm also dropping the unused Microsoft.Bond.Rpc using. A test should build a schema for a struct containing a previously unseen nested struct. It should check that the returned index resolves to the outer struct's StructDef, and that a second call for the same type returns the same index.